Adding a new entity can occasionally throw OverflowException from OnAfterAdd. This happens when the random GUID-derived PrefixoErpOrigem value decodes to int.MinValue. Generating the key should never fail, and the result must still be a non-negative Int32 in every entity that builds its key this way.

In OnAfterAdd the key is currently built by reading the first four bytes of a fresh Guid as an Int32 and passing the result to Math.Abs. Math.Abs has no positive counterpart for int.MinValue, so in that single case it throws OverflowException. The add then fails, rarely and unpredictably. Checking or retrying would work, but the simpler route is to AND the value with int.MaxValue. That clears the sign bit, cannot throw, and keeps the result in 0..int.MaxValue. The same masking is already used for ItemPropriedade with short.MaxValue in one entity, so this matches existing style.

The values produced change: every negative number except -1073741824 now maps to a different non-negative number than Abs gave. That should not matter for random keys. Uniqueness still is not checked. The same expression appears in many entities, including Empresa1 in one of them, so I'll change all of them and remove the comments that describe the overflow. A test should check that a Guid whose first four bytes decode to int.MinValue yields zero without throwing.